Switching game modes only raises "ChangeGameMode" today. Some listeners need to react once a switch has happened, after the ones that handle the change itself. Each mode switch should therefore also raise "GameModeChanged" with the new mode's name, right after "ChangeGameMode".

Today the mode switch stores the old mode in previousMode, sets activeMode to the new mode, and raises one game event, "ChangeGameMode", with the mode's name. Anything that reacts to a mode switch has to listen to that single event. The class summary describes it the same way. Listeners that must run after the switch has been handled have no later signal to wait for. That matters for things like post-processing or lighting that depend on the new mode, probably the garage and day or night profiles the time-of-day code picks.

I'll keep "ChangeGameMode" unchanged so existing listeners still work. I'll raise "GameModeChanged" with the same mode string right after it, through the same GM.Instance.Event call and the GAME event type. I prefer this over renaming the existing event or deferring it, because ordering is the point and renaming would break subscribers. Both events fire only after activeMode is updated, so listeners see the new state. The class summary must mention the second event and its order. A test should record the game events during a switch and assert that "ChangeGameMode X" comes immediately before "GameModeChanged X".